The 材料汇总 "市场价设置" command does nothing. Users need a window listing the selected summary rows, or all rows when none are selected, where they type market prices. The rows and their summed consumption lines should then take those prices, undoable in one step.

The model already exposes ListItem, VisitLines, HLItems, GetSelects and MapHLInfo. A window such as ScjSzForm, and probably other commands, needs a single entry point for the rows to work on. When selectedOnly is true, I take the rows GetSelects returns from _form.OperatingTreeList.Selection. If that selection is empty, or selectedOnly is false, I fall back to ListItem.ToList(), so an empty selection still means "all rows". Whether _form and its tree list can be null when the window loads still needs a look.

I am also adding FilterItems over VisitLines cast to ClItem and FilterBqs over HLItems, both taking a predicate. Callers then filter the consumption lines without walking the model themselves. FilterItems materializes its result, while FilterBqs stays lazy, so callers should copy FilterBqs results before changing prices. A test should check three things: the fallback to all rows, that a non-empty selection returns only the selected rows, and that both filters honour the predicate.